The Zoom collectors and the real-time Zoom component each repeat the same literal fallback values for the shared Zoom API settings: overuse delay, throttling delay, page size and log-info interval. If one copy is edited, they drift apart. I want a single authoritative set of defaults so every Zoom consumer behaves the same when no config is set.

In ZoomStatusCollector's constructor, the defaults for van.zoom.apiOveruseDelay.ms, van.zoom.apiThrottlingDelay.ms, van.zoom.apiPageSize and van.zoom.apiLogInfoInterval.minutes are inline literals passed to system.GetConfig: 5000, 100, 100 and 30. The CDR log collector and the real-time Zoom code repeat the same four literals. Another collector repeats 5000 for the overuse delay. Since all of these values end up as properties on ZoomAdapter, the adapter is the natural owner of their defaults. Exposing them as constants there, and reading them at every call site, makes each GetConfig fallback refer to one source. I prefer that to a separate config-defaults class or a helper method that applies all four, because several callers build the adapter differently; one uses the constructor with EnablePersistentApi, for example.

The values must not change. Each constant has to equal the old literal exactly, so unconfigured systems behave as before. While I'm in the sibling files, I also rename a few confusing locals. I leave the van.zoom.apiRetries default of 3 alone for now. A small test should check that each constant keeps its current value.